Tests that run several games in one process leak state through the platform layer's singletons. If a request from an earlier game closes without an answer, that singleton stays busy, and later games never send the day's attendance stamp again. Each game should begin with fresh platform state, just as it already does for time and league search data.

The per-game reset in this test setup already clears TimeEx and the MatchService search-user list before calling Start.Prepare. The platform layer's singletons are not cleared. They derive from MaldivesUnity.MaldivesBase<T> and keep their instance in a static _instance field, so they outlive a game. When a request is left unanswered, the instance probably keeps a busy flag set, and the next game reuses that stuck object instead of issuing the attendance stamp. I could reset each singleton by name, but new ones would be missed. So I scan the assembly that holds MaldivesStamp for every type whose direct base is a closed MaldivesBase<>, and set each one's static _instance to null through reflection. That closed generic type is the field's owner, so the field has to be looked up on BaseType and not on the subclass.

This only covers direct subclasses. If a deeper inheritance chain exists, that still needs a check. It also assumes the field name is exactly _instance, otherwise GetField returns null and the code throws. A test should leave one game's request unanswered and then confirm the next game sends the attendance stamp.